When renovating a young plane, meaning one with more than 1800 of lifetime left, the seat detail panel should charge 40 % of the cabin price. Each refresh of the panel (every option or pitch change) discounts the already-discounted price again, so the quoted cost keeps shrinking. The discount should apply exactly once.

SeatDetail's updateView recomputes gl.BuyPlanePrice on every call. In the renovation branch for a single plane it multiplies the current gl.BuyPlanePrice by 0.4 whenever lifetime_left exceeds 30 * 60. After the first call the global already holds the discounted value, so each pitch or option change compounds the discount. The fleet-wide branch has the same fault: it sums per-plane prices from gl.BuyPlanePrice, which it then overwrites. My fix is to capture the undiscounted price once, next to the other pre_ snapshots taken when the panel opens, and to compute from that base in both branches. That keeps updateView idempotent without changing the discount rules.

The test renovates fleet plane 3 with lifetime_left set to 2000 and records the price. It then selects a class and picks an option twice. It asserts the result equals (int)(price * 0.4f), proving the discount is applied only once however often the view refreshes.